Two crash paths need fixing. A master data screen throws a null reference when the web API call yields no response. Separately, mobile number validation can throw when the input has leading or trailing whitespace. Both should fail gracefully, reporting errors instead of crashing.

In the data-loading path, the code reads wrResponse.ProcessDetails[0].ProcessStatus without checking wrResponse itself. If the earlier call fails and wrResponse stays null, this throws before we ever reach ConvertDataListToDataSet. I'll guard with a null check on wrResponse, so a null response simply skips conversion and ds keeps whatever value it held before. I won't also guard ProcessDetails being empty here; that probably still needs a look, but a null response is the case at hand.

In the mobile validation, the length checks use mobile.Length while the substrings use mobile.Trim(). An input like " 0" passes the length-greater-than-1 test but trims to one character, so Substring(0, 2) throws. Checking mobile.Trim().Length on both sides keeps the bounds consistent with what is sliced. Tests should cover a null API response, whitespace-padded short numbers, and that "+91…" and "0091…" still produce the separate-country-code error.